The ball-physics step and velocity-update code carry explicit casts that add nothing, and the tracking loop elsewhere has similar clutter. I want these tidied so the time arithmetic reads plainly, while the computed time deltas and velocities stay exactly the same.

In `step` and in the velocity update, the elapsed time is computed by subtracting two millisecond timestamps (`cur_time - ball.time`, `newBall.time - lastVelocityUpdateBall.time`), casting the difference to double and dividing by 1000.0. The cast is redundant. Because the divisor is the double literal 1000.0, C# already promotes the integer difference to double, so there is no integer-division trap to guard against. I can drop the cast and the extra parentheses without changing the result: 250 ms still gives 0.25 s, and a 0.2 s window over 60 units still gives 300 units/s. The subtraction itself stays in integer arithmetic as before.

The same tidy-up belongs in the tracking loop. There the float-to-double casts passed to `AddNewPosition` are implicit widenings, the `tick` counter is never read, and the font variable `threeWay` gets a clearer name, `font`. Tests should pin the 0.25 s conversion and the rule that steps under 10 ms are skipped without touching `ball.time`. They should also check the velocity value from a known displacement and interval.